The dock playlist controls cut off their bottom. Below the action row there is a progress bar and a caption, and these don't fit in the canvas height, so the caption is clipped. The controls need to be tall enough to show the bar and the full caption under the buttons.

Right now DockPlaylistControls sets its canvas height to 138. In the layout code, the action row top comes to 94 (carousel top 14, plus carousel height 54, plus a 26 gap), and the action buttons are 44 tall. The comment there only accounts for the action height and the progress gap. It doesn't count the 3px progress bar or the caption, which sits 7 below the bar and is roughly 15 tall, so that text spills past 138 and gets clipped. I'll raise Height to 168 and rewrite the comment so it lists every part that has to fit, which keeps the next layout edit from quietly breaking it again.

The hosting window currently passes a literal 138 into DockPreviewLayout.HostBounds. Bumping only this file would leave the window frame short, so the host should read _controls.Height instead of keeping its own copy of the number. A test should check that the caption's bottom edge falls within the control's Height. It should also check that the host frame grows to match.